On a single-channel instrument, a harmonic item that has only one data type cannot be picked from the item-selection context menu. Its category entry has no submenu, but clicking it does nothing. Clicking that entry should select the item for the instrument's only channel.

Today each harmonic category gets a plain ToolStripMenuItem. The click handler MenuItemChNum_Click is attached to submenuCh only when m_CommTarget.m_ChNum > 1 and measItem.m_DataTypeNum == 1. With one channel and one type, no channel or type items hang under the category, so the category entry is the leaf. It has no handler, and it carries none of the harmonic item information the handler probably reads from the sender.

I could add a one-entry channel submenu, but that is a useless extra level, and a separate handler for categories would duplicate the logic. Instead I will build the category entry as a ToolStripMenuItemWithHarmItemInfo holding the target ID, the group number, the category index and zero for both channel and type. I will also drop the channel-count condition so any single-type leaf gets the handler.

I still need to check that in the single-channel path submenuCh really refers to the category entry and not a freshly created item. When a category has several channels or types, it now also carries info but gets no handler, and that case should stay harmless. A test should open the menu on a one-channel model, click a single-type category, and check that the item for channel 0, type 0 is selected.